The master-data tests (code lists, dances per class, schedule, tournament calendar, prize basis) do not run reliably against the real database. Their test records use six-digit keys in the 920000 range, which the application and schema probably cannot hold. The schedule test also treats the duration column as a plain number, while the database stores it as a time of day. The tests should use keys the application can actually work with, stay in their own block apart from the other issue suites, and check durations the way the database stores them, so failures point at real bugs.

Right now StammdatenTests writes its fixtures with numeric keys from 920000 to 920099. The dances test inserts a taenze row with nr 920000 and then expects the form to save a new row with nr 920001. The schedule test fills turnier_abfolge for nr 920000 with dauer values 10, 12 and 5, types "25" into the grid, and reads the result back with CDbl. The calendar and prize-basis tests set Global_Renamed.Aktuell.Nr and the frmTurnierstammdaten number box to 920000 and check that the forms echo it. The sibling suites use the same scheme: 910000 for start, 950000 for scoring, 980000 for tools.

The root cause is the size of those numbers. The new blocks all sit below 32767, so I suspect tournament numbers pass through a 16-bit field somewhere in the forms or columns. I still need to confirm exactly where. Six-digit keys either overflow or get cut. The fix is the same in either case: give each issue its own hundred-wide block in the low thirty-thousands. The start suite takes 31000-31099, this one 31100-31199, scoring 31400-31499, and tools 31800-31899. The summary comment has to name the new range, and every literal in the file moves with it. That covers the DELETE bounds, the INSERTs, the Aktuell.Nr assignments, and the txtNr assertions.

For the dances test I could predict the new row's nr as 31101. That only holds if the form numbers new rows as the highest existing nr plus one. With a low base key, real taenze rows probably have higher numbers, so the saved row would land somewhere else. Instead I drop the nr condition from the COUNT. The row stays identifiable without it: zeile 3 plus the five T15 code numbers from Codes together are unique to this test. One edge case remains. If the saved row lands outside 31100-31199, the closing DELETE by range misses it. The opening cleanup still catches it next run, though, because it deletes taenze rows whose tanz joins an abkuerzung entry starting with 'T15'.

The duration problem is separate. dauer is probably a TIME column. Inserting the number 10 then means ten seconds, not minutes, and reading it back through CDbl only works by accident of conversion. I insert '00:10:00', '00:12:00' and '00:05:00' and type "00:25:00" into the grid. Then I compare CAST(dauer AS CHAR) as strings, so the assertion matches what the user sees and does not depend on numeric coercion. Zeile 2 must still read '00:12:00', which shows that saving through the data adapter leaves untouched rows alone. The grid should still show two rows for the current stream, since the third row has stream 0.

Other files need to follow. ToolsTests also narrows its "other persons" count to men, because couples are built from men. StartTests has to ignore forms that earlier tests left open, since Application.OpenForms lists every open form, not only the ones the menu opens. WertungTests moves its person numbers and its TU code number into its own block. I should grep the remaining suites for 9x0000 literals too, so no two issues end up sharing or overlapping a range.

The tests should pin down four things: the forms round-trip a five-digit tournament number unchanged, a saved dance row carries exactly the five chosen codes at zeile 3, an edited duration comes back as the full hh:mm:ss string, and the calendar stores the looked-up venue number in turnierort.